The WebDAV server tests do not check MOVE. A MOVE request into a subfolder should answer 201 Created. Afterwards the content must exist only at the destination, and the source must be gone. This guards against a move that silently behaves like a copy.

The existing AONDAVWebServerTests fixture talks to the server over _client. It maps "/t/" onto a test folder, _folder. Going by this test's expectation, /t/a.txt in that folder probably holds "hello", which the fixture's setup still needs a look to confirm. The fixture covers a missing file, but nothing checks MOVE, so a MOVE that copies without deleting the source, or that lands somewhere other than the Destination header says, would go unnoticed.

I am writing a test rather than changing server code. It sends MOVE with an absolute Destination built from _server.Location, trimmed of its trailing slash, plus "/t/sub/m.txt". The test should fix three things. The status is Created. The file sub/m.txt reads exactly "hello". The file a.txt no longer exists. The destination is inside a subfolder, "sub", which the test does not create itself. Whether the server creates missing parent folders on MOVE, or "sub" already exists from setup, still needs checking. The shell tests gain a copy test alongside this one.